Several small helpers in the shared model code misbehave at their edges, and none of it is pinned by tests. A frequency with no configuration should count one dose a day. A department that rounds half-up should price 0.9 at ratio 1.25 as 1.13. Selecting an employee whose id is already listed should not list it twice, and deselecting should clear it. Trace codes handed out from a fee should leave its list. A sale trace code made only of separators should yield no codes. Wrong results here reach prices, doses and insurance uploads.

I want each of these corners held down by a plain unit test next to the existing core tests, so the related fixes stay fixed. The tests need the insurance model and stock namespaces. Each case is small and hits one public method directly: Dict_Frequency.GetCountByDay, Sto_Dept.GetSellPrice, the Com_Emp selection statics, Chr_OptFee.GetTraceCodes and MI3505_ipt_selinfo_ex.ResetTraceCode.

The price case needs care. 0.9 times 1.25 is 1.125, so half-up gives 1.13, while .NET's default decimal rounding goes to even and gives 1.12. That is why I pick these numbers and set RatioMode to 四舍五入. The frequency case builds a bare Dict_Frequency, so it checks the fallback when nothing is configured: 7 days should count 7. For the employee, I seed the selected ids with the employee's own id before setting IsSelected to true. That checks the list does not grow a duplicate. Clearing the flag must then read back false. I use a distinctive id so the static selection state is unlikely to collide with other tests.

For trace codes, asking for two with removal on should return "a,b" and leave TraceCodeList empty, not just hand them out. For the sale, a TraceCode of "," splits into empty pieces. With trdn_flag "1" and a count of 2, drugtracinfo should still come out empty rather than holding blank entries. The conversion target type is MI3505_ipt_selinfo. Whether each helper already behaves this way still needs a look when I run them. If one fails, the fix belongs in that model, not in the test.